Registry keys that the add-in opens while gathering diagnostic information are never closed. This covers the processor name lookup and the loop that walks the installed framework version keys and their child keys. These native handles stay open until finalization, which adds up across the loop. Each opened key should be released promptly once it has been read.

Right now the processor lookup assigns the result of Registry.LocalMachine.OpenSubKey to a plain local and reads the processor name from it. The version enumeration does the same for each key whose name starts with "v" (smallSubKey) and for each of its child keys (childKey). None of them is disposed, so every iteration leaks a RegistryKey handle until the GC gets to it. The fix is to give each key a using scope. For the processor key I wrap the existing null check in a using statement, because OpenSubKey can return null and a using block tolerates null. Inside the loops a using declaration is tidier, since the key is only needed until the end of the iteration body.

One edge case: smallSubKey and childKey are dereferenced without a null check, and that stays as it is. using itself is fine with null. I also want to confirm that nothing uses these keys after their scope ends, and that the project's language version supports using declarations. A test should check that the reported processor name and the framework versions, including service-pack carry-over to children, come out unchanged.